The grid control that lists triggers opens a separate trigger editor form, but that form and the shared folder-tree reader are referred to by meaningless type names. The editor's members are all called the same thing, whether they hold the configuration, set the modeless flag, load a trigger, return the expression, or give the name and comment. The code is very hard to follow and the overloads clash with each other. The call sites should use clear, distinct names, with exactly the same behaviour: open, rebind, load, apply and dispose all work as before.

Today this control keeps one editor form in triggerEditorForm, typed as iomaak, and keeps a shared reader in iocbji.ioca, typed as iomaab. eed creates the editor once, places it offset from the parent form, hooks its Disposed event and adds it as an owned form. On later calls it only rebinds the configuration when that is null. iomax clears the editor's configuration after the base call, so eed binds this.iomcz.iocc again the next time. The code that opens the editor focuses the row, marks the form modeless, loads the trigger with its previous trigger, and shows it. The callback ioma(iomaak a) reads the result back into the focused row.

The trouble is that the editor uses the single name ioma for everything. It is the configuration (assigned iocc or null), a boolean (assigned true), a method taking a trigger and a previous trigger, a method returning the expression string, and a string property giving the trigger's name. The comment comes from iomb. A property and a method with the same name cannot coexist on one C# type, so these call sites cannot all resolve. Even where they do, a reader cannot tell what is being set. The page classes that sit inside the editor are already moving to TriggerExpressionEditor, TriggerExpression, Configuration and SignalTreeComboBox, so this control has to follow or it won't build against them.

The fix is to use the meaningful names at every place this file touches. The field and the eed return type become TriggerExpressionEditor. The configuration property becomes ConfigurationDescriptor, in both the iomax clear and the eed rebind. The flag becomes Modeless, loading a trigger becomes SetTrigger, and reading results becomes GetExpression, TriggerName and TriggerComment. The shared reader becomes IoManagerSigmatek.PlusControl.FolderTreeForm, both where it is built from hdReader and where it is cast and disposed. Its namespace looks unrelated to this control, which is unclear to me, but the type is what the reader is constructed as, so the cast and the construction must name the same type.

I am keeping this control's own callback named ioma(TriggerExpressionEditor a) and changing only its parameter type. The editor probably calls it by that name, and renaming it would reach into the editor too. I also have to check one thing. The pages read parent.Configuration, while this file sets ConfigurationDescriptor from iomcz.iocc. These may be two members or one, and I still need to see how they relate in the editor so the rebind in eed still reaches the pages.

Behaviour must not move. Modeless is set before SetTrigger, as the flag was before the load call. When the focused row already has an expression, SetTrigger gets null as the previous trigger. Otherwise it gets the row above it, if there is one. The null check on ConfigurationDescriptor still guards the rebind. The dispose path still casts with as and only disposes a non-null reader. hasTemporaryRow is still cleared before the values are written.

A test should open the editor through eed twice and confirm that the same instance comes back. After iomax it should confirm that ConfigurationDescriptor is null, and that the next eed sets it to iomcz.iocc again. Applying a result should write GetExpression, TriggerName and TriggerComment into ioea, NameWithoutPrefix and Comment1, and into the Expression and NameWithoutPrefix grid cells. Disposing should release the shared FolderTreeForm reader.